The idle screen host code is cluttered: it carries a redundant `using System;`, spells out `System.Collections.Generic.IReadOnlyList` in full, and calls `System.Linq.Enumerable.Any` as a static method. The verification code has the same noise. I want this tidied into ordinary, idiomatic C# so it reads cleanly and stays consistent with the rest of the project. Behaviour must not change.

The host still uses `Func`, `DateTime`, `Math` and `IDisposable`, and the project probably has implicit global usings for `System`, `System.Collections.Generic` and `System.Linq`. That would make the explicit `using System;` redundant, and it would also explain why the fully qualified names compile just as well in short form. I still need to confirm those global usings exist before I drop anything. The `displays` field and the matching constructor parameter can then simply be `Func<IReadOnlyList<DisplayMonitor>>?`. In `Tick`, the `guiOpen` check can read `session.Windows.Any(window => window.Controls.IsOpen)` as an extension call. It keeps the same semantics and the same short-circuit after `Settings.IsSaturationPreviewing`. I'm deliberately not restructuring the activity logic around it. This is purely cosmetic.

The verification helpers get the same treatment. The `Enumerable.All` static calls become extension calls. The redundant `before6` and `before18` locals collapse into the `day6` and `day18` values already in scope. The `RainWindow` casts go away, which assumes `Session.Windows` already yields `RainWindow`; that is worth checking. A clean build is the main proof here. The existing checks should still pass unchanged, especially the ones for the 6 AM/6 PM weekday boundaries, weekends, and open controls not dismissing the animation.